When the stock manager reorganises a client with the "reorganise data in EO" setting switched on, the client's SddId is not stable. A client whose stored SddId is unknown to the central client register should end up with the SddId that the register assigns to it, and it should keep its ZmsdNr. Reorganising the same client again, after the register has been freshly read from its file, must leave both values unchanged. Without this, every reorg run can give the same client a different identity, and references to it break.

With ReorgDataInEO set, ReorgBM rewrites the client's row in u_irw_MdtDatenNumZus and consults the central SddRegister to get the client's SddId. The first run keeps ZmsdNr, but the SddId is not reliable across runs. If the register's entry for a client is not found again once the register is reloaded from file, a second SddId gets minted. Likely causes are the entry not being persisted, or being looked up by a different key than the one it was stored under. I still need to check exactly where the lookup misses. The fix is to look the client up in the register by its identity and reuse the entry the register already created. That entry also has to be written back to the register file, so a later load sees it.

The code itself offers another option: keep whatever SddId already sits in u_irw_MdtDatenNumZus. I reject that. Here the stored GUID is one the register has never issued, and the register is meant to be the authority. So the stored value should give way to the register's own entry. The client's ZmsdNr, 4751, must still survive. Edge cases are a register file that does not exist yet and a reorg that runs with a register loaded from a different file path.

The test should use a register file of its own in the temp directory. It swaps SddRegister.File and restores it in a finally block, so other tests and the real register stay untouched. The first ReorgBM run should produce a row that starts with "4751|" and whose SddId is not the seeded GUID. The test then copies the register file, points the register at the copy so it is read afresh, and runs ReorgBM a second time. The row must be identical to the first result. That pins down both persistence and the lookup on reload.